The mail-settings checks across the broadcast service compare the result of CheckMailServerSettings against bare numbers 0, 1 and 2. Those magic values are hard to read and easy to mismatch. Callers should compare against named outcomes instead, and every check should behave exactly as it does today.

In the agent, the result of CheckMailServerSettings is held in settingsCheck. If it equals 1, the entry goes on to the PostMark gating and the send path. Otherwise ProcessingError is set to "not configured" when the value is 0 and "not valid" for anything else. The POCO helpers use the same literals in if-checks and in a switch with cases 0, 1 and 2. The static helper falls back to 0 when there is no settings row. Comments restate the meaning of these numbers in several places, which shows the literals do not explain themselves.

I'll use the existing EMSettingsCheckResult enum members: NotConfigured for 0, SettingsCorrect for 1 and FailedToSet for 2. The method still returns int, so each comparison casts, for example (int)EMSettingsCheckResult.SettingsCorrect. That keeps the return type and all callers unchanged. I need to confirm the enum's underlying values really are 0, 1 and 2, or behaviour will shift silently. One edge case stays the same: when settings is null, the null-conditional comparison is false, so it lands in the "not valid" branch. A test should pin each return value to its error message, and check that the missing-row fallback reports "not configured".